The race scenes are registered from a hard-coded list of environment names, meant to be in the order the level table first uses them. That list and the level table can drift apart. If a level in the table names a new environment, or the order of first use changes, the list is quietly wrong: scenes go missing or get the wrong build indices. The registered race environments should come from the level table itself, one per distinct environment in order of first use, so that editing the table is enough to keep scene registration correct.

Right now `RegisterRace` walks a static `raceScenes` array of five names, "Tutorial_01" through "Game_Endless", and registers each with `Engine.RegisterScene` at index `2 + i`. Separately, `RegisterTrack` loads `LevelsCSV/Level_0` itself, counts the non-blank lines minus the header, and builds one kit set per level. So the level table is already read, but only for its row count. The environment list is a second source of truth kept by hand, and nothing checks it against column 4 of the table.

I want one reader of the table that `RegisterRace` calls once. It returns the rows without the header, split on commas, with blank lines dropped and carriage returns removed as before. `RegisterRace` then takes column 4 of each row, trims it, and applies `Distinct`, which keeps first-occurrence order. That gives the environments in the order levels first use them, and they are registered at `2 + i` just as before. `RegisterTrack` takes the level count as a parameter instead of loading the table a second time. Its count then comes from the same parse, so the two can't disagree. I'm not keeping the old array as a fallback, because that would just bring back the drift.

Edge cases: the split is a plain comma split, so a quoted field containing a comma would shift the columns. Probably the table has none, but it is worth a look. A row with fewer than five fields would throw, which is louder than silently misregistering a scene. The trim matters in case the table has trailing spaces. A test should check that the registered scene names and indices match what the old list produced for the current table. It should also check that the kit-set count still equals the number of data rows.